The SAF-T export pulls documents for the date range from every company in the database, not just the working company. When several companies share one database, the file mixes in other companies' sales, products, taxes and customers. Each section should cover the current company only.

Every export query filters documentos by status, document type and a date range, with the dates pasted into the SQL text. None of them filters by company. That is why a shared database leaks other companies' data into the product totals here, and also into invoices, tax tables, payments and customers. In this file the query groups product movement by produtos.codigo, barra, descricao, familia and Servico, so foreign documents inflate or add product rows.

The fix is to add documentos.codempresa = @p0 to the WHERE clause next to the date filter and pass Motor.Empresa.Codigo as a parameter to Conexao.Select. I would use a parameter rather than concatenating the code like the dates. The same change has to go into every sibling query: financial and non-financial documents, sales invoices, receipts, tax tables and the customer count. I still need to check that Select binds positional @p0 parameters, and that every exported document has codempresa set. A test should load documents for two companies in the same range and confirm the product list reflects only the working company.